On the meter reading document, several Y/N flag fields come back as raw strings: the required-entry, done, follow-up and is-correction flags, and the inherited flag on inherited lines. Callers have to compare against literal "Y"/"N" text, which is error-prone and unlike other plant maintenance flags. These fields should use the API's standard yes/no enumerator, on both the class and its interfaces. Separately, meter reading should also resolve when the UDO is referenced by its additional registered object type name, so lookups by that name find the document.

Right now `MeterReading` declares `U_RequiredEntry`, `U_Done`, `U_FollowUp` and `U_IsCorrection` as plain `string` properties, each backed by `Get<string>()` / `Set(value)`. The inheritence line type declares `U_Inherited` the same way, near the end of the file. Several neighbouring fields that hold coded values already go through a typed enum. Examples are `U_CheckpointType`, `U_SourceFollowUp`, `U_MainOrderStatus` and `U_CreatedFromType`, all using the same generic accessor. So the string flags are the odd ones out. A consumer reading `U_Done` gets whatever text the field holds and has to interpret it alone.

The fix is to make these five properties `CylaLia.ProcessForce.API.Enumerators.YesNoType` and keep the `Get<T>()` / `Set(value)` pattern unchanged. I prefer this over a `bool`. It follows the pattern the sibling enum fields use, so whatever mapping the generic accessor applies to the other enums probably applies here too. It also matches what the same batch does for the template checkpoint and inspection reading flags. A special accessor is an option, like the duration helper `Task` uses for `U_EstimatedDuration`. But that is meant for a real type conversion; a Y/N code is just an enum.

I also need to check how `Get<YesNoType>()` maps the stored value to the enum. An empty or null database value on older rows might not map cleanly, or might default to the enum's zero member. I have to look at `YesNoType`'s member values and at the conversion in the base `Get` before trusting that blank rows read safely. Until then the fields that hold blanks are probably `U_IsCorrection` and `U_Inherited`. Writing should round-trip to the same stored codes as before.

The interfaces have to change in step, or the class no longer satisfies them. `IMeterReading` gets the four flags retyped. The inheritence line interface gets `U_Inherited` retyped. This is a breaking change for API consumers who assigned string literals, and any internal callers doing string comparisons on these properties need a look and an update. The related documents in the same batch (template checkpoint, inspection reading, task) get the same treatment for their own flags, so the plant maintenance surface stays consistent.

Alongside, I'm adding `ObjectTypes.UDO_D_MeterRead` to the `UDOObject` attribute's list of type names. The other names stay, so existing lookups keep working and the new name also binds to this class. The constant has to exist in `ObjectTypes`. I should also confirm that no other class already claims that name, since a duplicate registration could make resolution ambiguous.

Tests should pin down three things. First, load a meter reading with known flag values and assert that each of the five properties reads back as the matching `YesNoType` member. Second, set each flag via the enum, save, reload, and check that the stored value matches what the string API used to write. Third, cover a record with an empty flag to pin down the default behaviour. A resolution test should confirm that `UDO_D_MeterRead` resolves to `MeterReading`.